The SQL helper methods SQLDropDownValues and SQLLookUpEditValues spell their connection string parameter "ConenctionString". The typo appears in more than one file of the QuaraTia namespace. It makes the code harder to read and search, so the parameter should be spelled correctly everywhere it appears.

Right now both private helpers take a parameter named ConenctionString and pass it straight into new SqlConnection. In one file the connection field is dbConn, and in another it is DataConnection. The misspelling is only cosmetic, but anyone grepping for "ConnectionString" misses these methods. The same two helpers are duplicated in at least two files with the same typo, so I fix both copies together rather than leaving them inconsistent.

A rename is all this needs. Extracting the duplicated helpers into a shared class would be a larger refactor, and that is not what this task is about. The methods are private, so any callers are in the same class. Renaming the parameter should not affect any call site, unless something uses named arguments, which I still need to check for with a quick search. Behaviour stays the same, so there is nothing new for a test to pin down beyond the project still compiling.